When a restore creates an Oracle schema whose name contains lowercase letters, the quoted identifier makes Oracle create a case-sensitive, mixed-case user. Other code then probably cannot find or use that user. Restored schemas should always end up as the normal uppercase Oracle user, whatever case the name was given in.

At present the provider builds CREATE USER and GRANT CONNECT, RESOURCE statements that wrap schemaName in double quotes exactly as supplied. Oracle treats a quoted identifier literally. A name like "myapp" therefore becomes a lowercase user, while unquoted references such as connection strings, import tooling and dictionary lookups probably fold to uppercase and miss it. I'll uppercase the name with ToUpperInvariant inside both statements. That way the user is created under its canonical form, and the grant targets the same user.

I could drop the quotes instead, but then names needing quoting would break. Keeping the quotes and normalising the case is the narrower fix. The invariant culture avoids locale surprises such as the Turkish dotted I. The password stays quoted and untouched, since it is legitimately case-sensitive. I still need to check other places in the file that reference schemaName, such as drop, import or existence checks, so they use the same casing. A test should pin down that a lowercase input yields an uppercase user and that the grant succeeds against it.